The Kvaser CAN driver handles failures in its receive listener badly. If bringing the RX channel onto the bus fails while connecting, the caller waits forever instead of getting an error, and the exception escapes on a background thread. If a subscriber to received frames throws, reception stops silently and later frames are lost. RX handles also stay open after the listener finishes. I want connect to fail cleanly with an error result, receive handler faults to be logged without stopping the listener, and every RX handle to be released when its channel disconnects.

Right now the connect path resets `_counter`, then blocks on `eventWaitHandle.WaitOne()` until the listener thread signals that it is ready. The listener brings `rxHandle` onto the bus and turns TX echo off. If either step fails, it sets `rxHandle` to -1 and throws a `KvaserException` from the thread body. Nothing on that thread catches it. The handle is never closed, the wait handle is never set, and the exception is unhandled on a background thread. That probably takes the process down, or at least leaves `Connect` hanging. In the read loop, `FrameReceived?.Invoke` sits inside the same try as the read itself, so a throwing subscriber lands in the silent `catch (Exception)` that cancels `_rxCancelTokenSource`. One bad frame therefore stops all reception. The connection test adds an empty CAN FD frame between valid ones, probably because some consumer throws on empty data. When the loop ends without `forcedTermination`, the code calls `canBusOff` but never `canClose`. A failing bus-off also throws on the thread again.

I don't want to edit every throw site inside `Listener`, because those exceptions carry useful context. Instead I'll have `StartListener` run `Listener` inside a lambda that catches `KvaserException`, sets a `listenerFailed` flag and sets `eventWaitHandle`. After `WaitOne`/`Reset`, the connect path checks that flag. If it is set, it takes `txHandle` off the bus, sets `IsConnected` to false and returns `InterfaceResult.Internal3rdPartyDriverError`. `StartListener` clears the flag first, so a retry doesn't see a stale failure. The set/wait pair on the event should probably be enough to order the flag write before the read. In `Listener`, both early-failure branches call `canClose(rxHandle)` before clearing it. The normal exit path closes the handle after bus-off and logs a bus-off failure instead of throwing, because no caller is there to catch it.

For the read loop, the subscriber call gets its own try/catch that logs through `logger` and keeps looping. The outer catch now logs the reading failure before cancelling, so a stopped listener leaves a trace. One edge case still needs a look: when `forcedTermination` is set, the listener skips bus-off and close. I need to check that `Disconnect` closes `rxHandle` itself on that path. The driver test depends on every handle being closed after disconnect.

Tests should pin down three things. First, after `Disconnect` and `Close`, calling `Canlib.canClose` on each captured `rxHandle` returns `canERR_INVHANDLE`, which proves the handles were released. Second, an empty FD frame sent between valid ones does not stop the later valid frame from arriving. Third, if possible, a failure while bringing the RX channel onto the bus makes connect return an error instead of blocking.